Three test classes each carry their own way of answering the program's file and colour dialogs on Mono. PlantillasTests closes the dialog 50 ms after it appears, PrincipalTests waits a second, and VersionesTests has its own variant. The short wait can hang the suite, because Mono's file dialog freezes if it is closed while it is still drawing the folder's thumbnails. I want one shared way, in the common test environment, to answer the next file or colour dialog. It should be safe against that hang, and it should not leave timers running into later tests.

Right now the shared module Entorno answers message boxes. Its Contesta sub reads the private msgbox_text and msgbox_buttons fields of Mono's message box form by reflection. The reset sub, probably what Prepara calls, clears the queued answers and actions and restarts the 50 ms reloxo timer. Dialogs are handled elsewhere. PlantillasTests has a private AoAbrirDialogo that polls every 50 ms for a visible form whose type is named "DialogForm" and hands the action the CommonDialog from its private "owner" field. It also has a Campo(Of T) that needs the declaring type passed in, and an EscolleArquivo fixed to OpenFileDialog. PrincipalTests has Escolle, which does the same thing with a one-second interval. VersionesTests calls an EscolleArquivo that takes the form as well, and that version probably clicks the select button itself.

The hang comes from timing. With a 50 ms tick the file dialog can be closed before Mono has finished drawing the folder's thumbnails, and then it freezes. PrincipalTests already found that a second is enough. So the shared AoAbrirDialogo uses a 1000 ms interval for every dialog, colour ones included. A second is cheap, and one rule is easier to reason about than a separate rule per dialog kind. Because ShowDialog blocks, the timer has to be started before the button that opens the dialog is clicked, and it fires inside the modal loop. That is why the VersionesTests calls become two steps: first EscolleArquivo(path), then modi.uxButtonSeleccionarArchivo.PerformClick().

These timers are one-shot and dispose themselves, but only once they find a dialog. If a test fails before the dialog opens, the timer keeps ticking into the next test and could answer a dialog meant for it. So I keep every dialog timer in a reloxosDialogo list and dispose and clear them all in the reset, next to reloxo. A timer that has already disposed itself stays in the list until then, and disposing it a second time does no harm.

For reflection I want one Campo(obxecto, nome) that walks up BaseType until the field exists. Callers then don't need to know whether fileNameComboBox lives on FileDialog or selectedColorPanel on ColorDialog, and Contesta can use it too in place of its two FieldInfo lookups. EscolleArquivo then takes FileDialog as its type, so it covers save dialogs as well as open ones. One edge to keep in mind: if a field name is wrong, the walk reaches Nothing and throws a NullReferenceException instead of giving a clear message. That is acceptable in test code, because a wrong name shows up at once.

After this, PlantillasTests, PrincipalTests and VersionesTests drop their private copies and their Imports System.Reflection, and call the shared helpers. In PlantillasTests, the ColorDialog lambda moves to the two-argument Campo, which is a plain Object, so it needs casts to Panel and Button. PrincipalTests' Escolle calls become EscolleArquivo. The helpers are Public in the module, so tests can call them without qualifying them.

What the tests should pin down is already in them. VersionesTests checks the message after each rejected file name and the text box after the accepted one. PlantillasTests checks that the colour dialog opens with the current colour and that the new colour comes back. PrincipalTests changes the background image through a file dialog. Running the whole suite in one go matters too, because that is where a leftover timer or a dialog that freezes would show up.